The apostrophe test for the apply-edit form never confirms a brand-new order. It saves the order silently with no check of the messages, and only confirms and prints after reopening. A new order with quotes in address, use and memo should be checked end to end: confirming it should give the confirm prompt and "保存成功！", and its report should contain "ZC-O-01". The reopened order (领用处理, 修改) should still confirm cleanly and keep the typed text.

Right now the test fills txtAddress, txtYongtu and txtMeno with apostrophes on the new form, then calls btnSave_Click without looking at what it returns. The real confirm path, which asks "是否确认领用?" and reports "保存成功！", runs only on the second form, opened via eam_apply_edit with the stored ASM_B2_10. The report check also runs only there. So confirming a brand-new order whose fields contain quotes is never exercised, and a failure there would go unnoticed. Save-then-reopen is not the usual flow for a new order.

I'll have the first form click btnConfirm_Click, assert both messages, and check that Report on btnReport_Click contains "ZC-O-01" while the new order is still open. The reopened form keeps only its confirm assertion, which becomes a single statement without braces. The scalar checks stay where they are. The one on ASM_B2 now runs after the first confirm and again after the second. The ASM_A1 check runs last. Together they show the text survives both confirms unchanged and reaches the asset row (ASM_A1_100, _580, _510). A second confirm should not double the quotes, and this test catches that. I'll also reword the comment to say the text is saved as typed, and again when the order is reopened (领用处理, 修改) and confirmed. No production code changes. The test alone pins the behaviour.